Log timestamps are ambiguous: they use a 12-hour clock with no AM/PM marker, so a line written at 2 a.m. and one at 2 p.m. look the same, and that makes logs hard to read when chasing instrument problems. The main window also needs proper wiring. It should open a saved session given at startup, refresh the list of serial ports whenever the list is opened while keeping the current choice, and end the program when it is closed. Today, helper dialogs that are only hidden keep the program running after the main window is closed.

Log formats the time with "yyyy-MM-dd hh:mm:ss,ffffff ". "hh" is the 12-hour hour and the pattern has no "tt", so entries from the morning and the afternoon cannot be told apart. Changing it to "HH" is the smallest fix and keeps every other field and the column layout the same, so anything that parses these lines still works. While I am in the file I will drop the FenroTec.Config and FenroTec.ExportTools usings, which this file probably no longer uses. A build will confirm that.

The MainWindow code-behind should do little. The constructor takes the base folder, builds MainViewModel with the Dispatcher and that folder, gives the model the window, Tabs and ChartGraph, and sets DataContext. LoadCampaign lets the caller open a session file through the same ViewModel.LoadContext that the load button uses. It is async void, so I still need to check how LoadContext deals with a missing or corrupt file. The port drop-down calls RefreshCOMSerial(false) so that opening the list re-enumerates ports without losing the selected one.

Shutdown is the less obvious part. GraphParamWindow and HelpWindow cancel OnClosing and hide themselves so the model can reuse one instance of each. Hidden windows still count as open, so the default shutdown mode probably keeps the process alive after the main window closes. I could set ShutdownMode in the App definition instead, but calling Application.Current.Shutdown from Window_Closed keeps the rule next to the window it depends on. A unit test should check that the log prefix shows 13 or later for an afternoon time. The window behaviour needs a manual check: close the main window after opening the help and graph dialogs, and confirm that the process exits.